On the PanelBribera panel, the "Freq" and "Gain" spin controls get their destination object from DELAY_MAX_TO_BUFFER_OFFSET, a constant whose name is about delay buffers. These controls carry frequency (Hz) and gain (dB) values, so that binding looks wrong. They may address the wrong object, or the panel may fail to build or load. Both controls should send their values to destination object 32, so that adjusting frequency and gain reaches the intended target.

In the panel's initialization, ctlUDSpin62 (labelled "Freq", DataType tHz) and ctlUDSpin63 (labelled "Gain", DataType tdB) each set DestinationObject through the ctlControlBase cast to DELAY_MAX_TO_BUFFER_OFFSET. The name suggests an offset for delay buffer sizing, not an object address for a filter's frequency and gain. So it is probably a wrong binding: either the constant's value is not the object these controls should address, or the constant does not resolve cleanly where this initialization code runs. I have not confirmed which, and the constant's definition and other uses still need a look.

The intended destination for both controls is object 32. I will set the literal 32 directly rather than introduce or repoint a named constant. Every other property in this initialization block is a plain value or an enum cast, and tools that read and rewrite such blocks deal best with literals. Changing DELAY_MAX_TO_BUFFER_OFFSET itself is not an option, because other delay-related code probably depends on its current value. The other properties on these two controls stay as they are, including DataType, DelayUnit, ExcludeFromChecksum, Label and LabelPosition.

I should check whether any other control in the panel also uses DELAY_MAX_TO_BUFFER_OFFSET as a destination by mistake. I also need to confirm that 32 is the correct object for both Freq and Gain, since they now share it. A test should build the panel and assert that DestinationObject is 32 on both spin controls. Ideally it should also check that changing either value produces a message addressed to object 32.